The mod's main script no longer builds. It asks the player database for player data with a named argument that the lookup method apparently no longer accepts. It also checks the mechanic visit and garage visit states against an idle value that the state enums seem to call something else now. Other parts of the mod are being brought to the same names. This file needs to compile against them too. Behaviour must not change: player data lookups, the debug status text, command enabling, and visit abort should all work as before.

This file calls `PlayerDatabase.GetData` in three places: the two `GetPlayerData` overloads and the player-character resolution path that sets `PlayerData`. Each call passes the active memory culture as a named argument called `active`. It also compares `MechanicVisit.Status` to `MechanicVisitState.Inert` and `Insurance.GarageVisit.Status` to `GarageVisitState.Inert`. Those comparisons decide what goes into the debug status text, whether the bill, estimate and debt commands are enabled, and whether the cancel path aborts a running visit.

The build fails because these names have drifted from their definitions. The sibling code I am bringing in line treats `MechanicVisitState.None` as the "no visit" value. The insurance check switches from a stale `MechanicVisitStatus.Inert` to it, and the hacks menu switches from `NotInVisit` to it. So `None` is probably the one idle member both visit-state enums now define, and the garage enum probably follows the same pattern. For the database call, the parameter that takes the culture is probably named `culture` now. I should confirm both against the declarations before I rely on them.

I could add an `Inert` alias to the enums, or an overload that still accepts `active`. Either would hide the drift and keep two names for one idea. The rest of the codebase is already settling on `None` and `culture`, so the simplest consistent fix is to update the call sites. I am only renaming a named argument and an enum member. The values passed, `MemoryCulture.Active` and `addIfNew`, stay exactly as they are.

The main risk is meaning. This only works if `None` is the idle state that `Inert` used to be, and not a separate "uninitialised" value that sits next to a real idle state. If the enum had both, the debug text could show engine details when no visit is running. Worse, the cancel path could call `VisitWorker!.Continuity.DeclareAbort()` when there is no worker, and the bill and estimate commands would stay locked for good. I need to read the enum declarations to confirm there is one idle member and that visits return to it when they end. The garage branch of the status text raises the same question for `GarageVisitState`.

Other call sites elsewhere in the mod probably still use the old names. The insurance menu, for example, passes argument names to `Main.GetPlayerData` that it no longer accepts, and these are being switched to `addIfNew`. I will search the whole solution for `Inert`, `NotInVisit`, and `active:` on `GetData`, so the build is clean everywhere and not just in this file.

I mainly need a clean compile. After that, a test should confirm that behaviour has not changed. With no visit running, the estimate and prior-bill commands are enabled, and the status text has no engine or worker lines. During a mechanic visit, the status line and tick counts appear, and cancelling aborts the worker and does not throw. With only a garage visit running, the garage branch of the status text is used. A player data lookup with `addIfNew` set creates the record, and a later call returns the cached `PlayerData` for the same model hash.